Each star port should show two labels: a floating name in the starmap's cluster view and an in-space guide label near the local star. Both currently go through one class name and one label slot on the station, so they clash. Both should work side by side and clear together.

There are two declarations of StarportSpaceLabels in the same namespace. This file's is internal and drives the in-space guide labels. The other is public and drives the cluster-view labels. Each has its own UpdateAll and Remove, and both store their label in station.SpaceLabel. That can't build, and the two kinds of label couldn't share that slot even if it did: this side tears its label down with _Destroy, while the cluster side destroys a root object.

Callers probably already use StarportSpaceLabels.UpdateAll and Remove, so I'd rather not rename the class. Instead I'll make both parts public static partial and give each its own names: UpdateGuideLabels and RemoveGuideLabel here, UpdateClusterLabels and RemoveClusterLabel there. UpdateAll and Remove then move into the cluster part and call both. StarportPlanet needs a separate ClusterLabel field for the cluster side, and SpaceLabel stays with the guide labels. The bulk clear in the cluster part should only call RemoveClusterLabel. Whether guide labels need the same cleanup still needs a look.

A test should check two things. A launched station should get labels without errors while UpdateAll runs. Remove should clear both the guide label and ClusterLabel.